In the grid's Find and Replace dialog, Replace with Match case switched off should change a found cell even when its case differs from the search text. Searching "leeds" should still replace "Leeds", whether matching on part of the field or the whole field, and then move on to the next match. Without a test for this, a case-sensitive replace step could break it unnoticed.

The existing replace test next to this one ends with the City column reading Ripon, York, Ripon, Hull, but it does not show what happens when the search text and the cell differ only in case. With Match case off, finding the cell is probably case-insensitive. The replace step is where I expect trouble. If it rechecks the current cell, or swaps text with an ordinary case-sensitive string replace, it will locate "Leeds" for "leeds" and then quietly leave the cell as it was. The two match modes likely take different paths, part of the field versus whole field, so both need covering. I still need to look at the replace code itself to see whether either mode compares case-sensitively.

The test follows the pattern of its neighbour. It shows the grid with GridFindReplaceAgent, puts the current cell on row 1 of City, and sends "GridReplace". It keeps the first FindReplaceDialog that opens, using `dialog ?? ...` so later forms don't replace it. It sets FindTextBox to lowercase "leeds" and ReplaceText to "Ripon", and clicks ReplaceOnce, closing any message box that appears. It then asserts that only the first Leeds changed and that the current row is 3, which pins the step to the next match. Next it switches MatchCombo to "Whole field" and replaces again, expecting the second Leeds to change. Then it closes the dialog before the last assert on the column.